The exam question-selector control does not build: its shortcut to the exam booklet questions data-access object names a static field of the business class as if it were a namespace or type, which C# does not accept. It should compile again and keep calling the same data-access object.

Today the file declares a using alias, DAL, that points at SinavKitapcikSorulariBLL.DAL. That member is a static field on the business class, the same pattern as the public static DAL fields on the other BLL classes. A using alias can only name a namespace or a type, so the alias fails to compile. The body then calls methods through DAL, and those calls fail with it. Other pages in the project use the same kind of alias to a field and need the same fix.

I could rewrite every call in the body as SinavKitapcikSorulariBLL.DAL. Instead I'll replace the alias with a private static readonly field, also named DAL, typed as BelteRio.SNV.Data.SinavKitapcikSorulariDAL and set from SinavKitapcikSorulariBLL.DAL. That keeps the method bodies as they are.

One thing changes. The field copies the reference once, when the type initialises. If the BLL's DAL were ever reassigned later, this page would keep the old object. The BLL fields are settable, but they are probably never reassigned, though that still needs a look. I also need to confirm two things: that no other member in this class is already called DAL, and that the data-access type really sits in BelteRio.SNV.Data.

The check is that the page compiles and the selector still loads and lists booklet questions through the same data-access instance.